Three field extractions in the legal-report parser give wrong results on some inputs. A built surface area with a dot inside the number, such as a thousands separator, is cut off at that dot. When a report has no full stop after the value at all, the value is also mangled. When both description-heading layouts appear, the later check overrides the earlier one instead of the first heading found winning. The participation coefficient can pick up unrelated text when only the location heading is present and there is no "Cuota de participación:". Each of these should yield the correct value or nothing.

In the surface branch, p2 starts at "CUADRADOS" and is then pulled back to the first "." after p if that comes earlier. A dot between digits is part of the number, as in "1.250 metros cuadrados", so the value gets truncated. There is a second problem: when no dot follows p, IndexOf returns -1. Since -1 is below any real p2, p2 becomes -1 and the later Substring either breaks or takes the wrong range. I will find the first dot that is not directly followed by a digit, bounds-checking pPunto + 1 against the length, and only use it when it exists and comes before p2. A trailing dot at the very end of the text still counts as a full stop, which is right.

ObtenerDescripcionFinca has two separate ifs for the "DESCRIPCIÓN DE LA FINCA" heading. The only difference between them is whether the closing dash line starts with a space. If a text contains both layouts, the second block runs after the first and overwrites its result. Turning the second into an else if makes the first match win, which fits the rest of the chain. The summary comment currently describes the overwrite, so it needs updating.

In the coefficient branch, the location heading alone is enough to enter. If "Cuota de participación:" is missing, p becomes -1 plus the label length, so the "Orden" search starts from a small, meaningless offset. The p2 > p guard then happily accepts whatever lies between those points. I considered reworking the branch condition itself, but that would change which branch handles location-only texts and could push them into the "Total cuota" fallback. Instead I keep the routing and only refuse to take text when the label is absent, so nothing is returned. The comment changes to match.

Tests should cover several cases. A surface with a thousands dot should come out whole. A value with no dot anywhere afterward should still stop at "CUADRADOS". A sentence-ending dot before the unit should still cut there. A text with both description layouts should return the first one. A text with the location heading but no participation label should give no coefficient.